Right-clicking a person in the access user person list shows an empty context menu, or none at all. Users expect a menu with Open, Edit, Delete, the online edit and delete actions, Add New, and asset assignment, grouped by separators. This matters because operators manage people from that list, and without the menu those actions are hard to reach.

The designer code in InitializeComponent registers a long set of bar items with the manager and then hands off to InitializeComponentPart2, Part3 and Part4. Somewhere along the way, accessUserPersonMenu never gets its links, its Manager, its caption or its name. So the popup has nothing to show. The bOpenAccessUserPerson item also seems to lack its caption, Id, image index and name. I add the menu setup right after the items are registered and before the part calls. That keeps it next to the item list it depends on and avoids touching the larger split methods. The link order is Open; then Edit and Delete; then online edit and delete; then Add New; then asset assignment. A separator starts each group after the first, set through the boolean on LinkPersistInfo.

I need to check that Part2 does not already set up these same links or bOpenAccessUserPerson. If it does, the links would be added twice or overwritten. The comment claims Part2 configures the items in this order, so I should confirm that. I also need to confirm that Id 1 is not already taken by another bar item, and that image index 2 exists in the image collection. A manual check should right-click a row and confirm the seven entries, their order and the separator positions.